Tower range detection, which hands a tower the first enemy inside its trigger and releases it when the enemy leaves, currently exists only as a helper class inside the test harness. The game itself needs this behaviour as a proper component, and it should only act on the server so targeting stays authoritative. The tests should then exercise the game's own range component rather than their private copy. The test scene's camera should also carry the usual main camera name.

Right now the harness builds each tower's area_gameobject with a SphereCollider trigger of radius 12 and attaches its own Alcance class. On OnTriggerStay it sets torre.area_enemy_found to the first object tagged "enemy", and on OnTriggerExit it clears the field if the leaving object is that enemy. Because this lives in the test file, the tests pass against logic the game does not ship. I'm moving that logic into a game component, area_torre, with the same public torre field. Both handlers are gated on Network.isServer so clients don't pick their own targets. In the helper I swap the AddComponent call to area_torre, keep the collider setup as it is, and delete Alcance and its comment.

The server gate is the edge case to watch. The setup only calls Network.InitializeServer(0, 25104) when server is true, so in non-server setups towers will probably no longer acquire targets. Any test that relied on Alcance firing unconditionally needs a look. I'm also creating the camera with Scene.Camera("Main Camera"), probably so that code finding the camera by that name or through Camera.main resolves it. Tests should pin down three things on a server: a tower acquires an enemy entering its range, it drops that enemy on exit and not some other one, and NoErrors still holds.